The fade-and-swap rendering code in the fleet scene painter is hard to read and partly misleading. Its lock field is named like the widget's separate load gate, which invites confusion between the two. The fade alpha, the water and ship mask shaders have cryptic one- or few-letter names. The stride helper calls its byte count "per frame" when it is really the total over all frames. I want clearer, accurate names throughout, with the doc comments matching, and no change in behaviour, so that the next person touching the threading or the fade logic reads it correctly.

Today this painter keeps a private lock object called `_gate`. It guards `_pending`, `_load`, `_loadGen` and the load flags between the UI thread and the background load task. Its own doc comment says it is separate from the widget's load gate. Giving it nearly the same name as that other gate is exactly what makes a reader wonder whether they are the same thing. It also risks someone taking the wrong one. I'll rename it to `_lock`. That is a plain description of what it is, and it no longer echoes "gate". The `_live` doc comment says PaintInternal takes `_pending` "under _gate", so that text has to follow the rename.

Every use of the lock needs updating together. That covers the property that reports load completion and fade finish, and the swap in PaintInternal where `_pending` is taken. It also covers `RestartLoad`, the hand-over at the end of the loader where a stale generation disposes its own bundle, the `finally` that clears `_loading` and sets `_loadDone`, and `Dispose`. The field is private, so the compiler will catch any use I miss within this class. Still, it is worth a quick search for anything reaching the name indirectly, though that is probably nothing.

In the paint path the fade value is a single capital `A`. It is computed from `_fadeStart` and `FadeSeconds` and then reused in the CPU fallback, where `f0` is drawn at that alpha and `f1` at alpha times `frac`. Renaming it `fadeAlpha` makes those two later lines self-explanatory. The shader children `sh` and `shod` become `waterShader` and `shipShader`. The children dictionary then reads as a mapping from uniform name to a clearly named shader. I'm leaving `u0`, `u1`, `u2`, `ch` and `sd` alone. They are numbered parallels of the base and zone inputs or short-lived locals, and renaming everything would bloat the change without helping much.

The stride helper is the one spot where the name is actually wrong, not just terse. `perFrameBytes` is `frames * w * h * 4`, the byte count of all frames together. The comment right above says so and gives the worked example: 24 frames at 2440x1620 is 379,468,800 bytes, over 115,343,360 is 3.29, so the stride is 4. Calling that `totalBytes` aligns the code with its comment. I won't touch the arithmetic. The early return of 1 for non-positive frames, width or height stays, as do the `Math.Ceiling` and the `Math.Max(1, …)` floor.

There are no semantic edge cases to worry about, because every lock region keeps the same scope and the same statements. The bare `lock (_lock) if (...)` form in the `finally` stays a single-statement lock. The swap still nulls `_pending` under the lock before the base-art check. The alpha byte casts are unchanged. No other file needs to change, since all the renamed identifiers are private fields or locals.

Testing should show that nothing moved. The stride calculation for the documented example should still give 4, and degenerate inputs should still give 1. A load that is cancelled or superseded should still dispose its bundle rather than publish it. The completion property should still turn true only after the load is done, nothing is pending, and the fade has run its course. Rendering output on both the shader path and the CPU fallback should be identical before and after.